The private field in UpdatePlayStats that holds the PersistantValues component is misspelled "perstantValues". That makes it awkward to read and search for next to the type name. It should be spelled consistently with the type, and the play stats display should behave exactly as before.

UpdatePlayStats caches the PersistantValues component from the "_GameManager" object in Start. In Update it reads PlayerAccountBalance and CurrentPlayRound from it and writes them into the balance and round TextMeshProUGUI texts. The field holding that component is named perstantValues, which drops letters from the type name. Anyone grepping for "persistant" misses it, and it reads like a typo. I'll rename it to persistantValues to match the type. I'm keeping the type's own spelling rather than switching to "persistent", so the field and the type stay consistent.

The field is private, so only its uses in Start and Update have to follow. It isn't serialized, so no scene or prefab data refers to it. Behaviour is unchanged. A quick check that the balance and the "Round  " text still update in play mode is enough. The file should also compile with no remaining references to the old name.